In the markup extension that turns an enum value into its localized display text, the variable holding the value's reflected field is called `fnAttribute`. That name is misleading, because the variable holds a field, not an attribute. Readers then confuse it with the attribute arrays read from it right after. Please give it a name that says what it holds, as part of a general tidy-up of misleading local names. The text the extension returns must not change.

The method gets the enum value's type and calls GetField with the value's name. The result is stored in `fnAttribute`, checked for null, and then used twice. It is first asked for `LocalizationKeyAttribute` instances, and the first of those resolves through `LocalizationUtils.GetValueFromFramingExtensions4dResources`. If there are none, it is asked for the older `LocalizedAttribute`, whose non-empty Description is used. The name `fnAttribute` hides that this is a FieldInfo. It sits right next to `attributes` and `attributesOld`, which really are attribute arrays, so it reads wrong. I'll rename it to `field`. I'm not extracting a helper or restructuring the lookup, because the goal is clarity with no change in behaviour. This matches the other small clean-ups going in alongside it. One is a local renamed from `group` to `segment` in the bracing filter, with its comment changed to match. The other is a redundant `studElements` temporary dropped from `GetBeamsToNulify`.

Only the declaration and the three uses inside this method change. The comment about GetField returning null for combined flags or undefined values is still accurate and stays. Any later uses of the variable in this method still need a check so none is missed. Behaviour is unchanged, so a test should only confirm the outputs stay the same. A value with a key attribute should give the localized string. A value with only the old attribute should give its description. A combined flags value should give an empty string.